The test driver's path lookup and screen dump are awkward for scripts. A path must match a suffix exactly, including any "(Clone)" suffix that instantiated objects carry. When several objects share a path, only the shortest match can be reached. The screen listing also prints texts and buttons that a view has hidden by scaling itself to zero, so scripts see and act on things a player cannot. Scripts need to address clones and duplicates reliably and see only what is really on screen.

FindPath walks every Transform and keeps the one whose full path equals the query or ends with "/" plus the query. It prefers the shortest such path. Two things go wrong here. Instantiated prefabs are named with "(Clone)", so a script has to spell that out. And when several objects match at the same length, the choice depends on the order FindObjectsOfType happens to return, with no way to pick the second or third. I'll let a trailing "#n" select the n-th match. The suffix is only parsed when '#' appears after position 0. Matching strips "(Clone)" from both sides and compares "/" + full path against "/" + query, so both exact and tail matches still work. Results are sorted by path length and then by sibling index, which makes the order stable. If fewer than n objects match, it returns null, as a missing match does now. A non-numeric suffix after '#' will make int.Parse throw. That is probably fine for a test driver, since it flags a bad script loudly. The lambda needs List and LINQ, so I should check that System.Collections.Generic is imported.

For Screen, views in this project hide themselves by setting their scale to zero instead of deactivating. FindObjectsOfType still returns them. I'll filter Text and Button through a check on transform.lossyScale.x being nonzero. lossyScale accounts for parents, so the children of a hidden view drop out too. Only x is checked, on the assumption that views scale uniformly. Characters are left unfiltered.

Tests should cover several things: a query without "(Clone)" that finds a cloned object; "#2" returning the second of two equal-length siblings; an out-of-range index returning null; and a zero-scaled panel's texts and buttons being absent from the screen dump. Existing scripts that rely on the shortest-match behaviour should keep working.